The dialogue tests and the enemy tests each define their own listener class under the same global name, and each covers only the messages its own suite needs. With both in one test project, the duplicate type stops the tests from building. I want a single listener that every suite can use and that records every message either suite expects. That way the dialogue, enemy and hazard tests build and run together, and each can check that the scene logged no engine errors at all.

Right now the dialogue test file declares `Heard` for startedTalking, dropItemBar, saveTerrainData and similar messages, and it has a `Count` helper. The enemy test file declares another `Heard` for OnDamage, enemyHit, the karma and hunger messages, the boss-song RPCs and the knockbacks. Both sit in the global namespace, so they clash as the same type. The enemy file also has `Level.NoErrorsBut("completedAchievement")`, which lets through engine errors about achievements. Those errors come from achievements sent before their receiver exists.

I could rename one of the two classes, but every scene helper would then have to know which listener to attach. Instead I'm putting one `Heard` next to the shared `Scene` class, which already provides `NoErrors`. That file needs `System.Collections.Generic` for the list. The merged class takes the union of both method sets. `addLightKarma` appears in both, so it is declared once. It keeps `Count` from the dialogue version and keeps `[RPC]` on `startBossSong` and `stopBossSong`. The two old declarations get deleted, and the now-unused `NoErrorsBut` goes too.

The tests that tolerated achievement errors (the enemy kill, the hunter freeze, the treasure hunt and the tortoise ride) switch to `Scene.NoErrors()`. This probably depends on the achievement receiver now answering in those scenes, which still needs a look. The tortoise test should stop asserting exactly one error. It should pin the outcome instead: `tortoiseMaster` set to 1 in PlayerPrefs. The listener-based assertions, such as "addLightKarma 0.5" reaching the GUI, should pass unchanged against the merged class.